The configuration forms each check device results against a different status enum: the recipe form uses one, the frequency forms another, the final-output and pulsing forms others again. Nothing guarantees these all agree on what "success" means, and anyone adding a control has to guess which to use. I want every configuration form, starting with the recipe step editor, to judge device calls against the one status type the hardware layer defines. The forms should still fill in values, mark rejected entries and roll back bad edits exactly as they do now.

Today the recipe form calls device methods such as GetActiveRecipe, GetRecipeNumSteps, GetRecipeNumIterations, the per-step getters (type, duration, setpoint, ramp mode, ramp rate, frequency mode, frequency) and their setters. It compares each int result with (int)IDBNErrorCodes.OK. On success it selects the recipe index, the step count index or the iteration value, or fills the grid cell. On failure it clears the selection, bolds a rejected cell, or writes the previous iteration count back. Sibling forms do the same thing against ReturnCodes.OK, DeviceErrors.NO_ERROR and ErrorCodes.Success.

The need comes from having several unrelated enums name the same outcome. Each was probably added by whoever wrote that form. They only work together if all their success members happen to hold the value the device layer actually returns. That is fragile, and it hides which component owns the meaning of a result. The hardware abstraction namespace, VFP.Hal, has VFPStatus, which belongs with the code that produces these return values. So I bring VFP.Hal into this file and compare against (int)VFPStatus.SUCCESS everywhere the form now uses IDBNErrorCodes.OK. That covers both the equality checks on reads and the inequality checks on the cell-edit and iteration setters.

I could instead make the old enums aliases of one another, or add a helper on the device that returns a bool. Aliasing keeps four names alive for one idea. A bool helper would change the device API, which other files also call, and would drop the error value that callers may want later. A direct swap to the hardware layer's own status keeps each call site's logic exactly as it is and touches only the constant being compared. I also keep each file's existing cast. This form casts to int. The pulsing form casts some checks to uint and others to int, and I leave those casts as they are.

The risk is in the numbers. Before this is safe I need to confirm that VFPStatus.SUCCESS has the same underlying value the device methods return on success, which was previously taken to be IDBNErrorCodes.OK. If they differ, every read here would silently fail. The combo boxes would be cleared to index -1 and cells would be left empty. Every edit would be bolded as rejected, and the iteration handler would keep writing old values back. I should also check whether IDBNErrorCodes and the other old enums are still referenced anywhere once all forms move over. If they are not, they can go; otherwise they stay until their last use is gone.

The same substitution applies to the other forms in the group. The frequency mode and ignition controls use ReturnCodes.OK, the final output state form uses DeviceErrors.NO_ERROR, and the pulsing slave settings use ErrorCodes.Success. Each needs the VFP.Hal using directive added so the compiler resolves the name.

A test should drive the recipe form with a fake device that returns success for some calls and a non-success value for others. On success it should check that the recipe, step count and iteration controls and each grid column take the device's values. On failure it should check that NumStepsComboBox goes to -1, that a rejected cell edit is bolded and keeps the entered text, and that a refused iteration change restores the previous count. One test should also pin that the success value the fake returns is VFPStatus.SUCCESS itself, so any drift between that status and what the device returns shows up.